Default visibilities in the Unity controllers are the same whatever kind of project is open. Different project types need different default visibilities, so that a new or reset view shows what suits the current project. Derived controllers should get the defaults for the selected project without each one having to work out the project type itself.

Today the base controller keeps the injected DefaultVisibilitySettings in a protected field, m_visibility, and derived controllers read their defaults straight from that object. So every controller gets the same defaults no matter which project is selected. I want the defaults to depend on the open project. DefaultVisibilitySettings will therefore offer a GetDefaultVisibilitySettings method that takes a project and returns a VisibilitySettings. That method and the type probably need adding or adjusting in other files.

I rename the stored field to a private m_visibilitySettings. In place of the old field I add a protected computed property that keeps the name m_visibility but is typed VisibilitySettings. It looks up the defaults each time from m_projectService?.SelectedProject, so the result tracks the selection as it changes instead of freezing at construction. Keeping the name means fewer edits in derived classes. Because the type changes, each place that reads m_visibility still needs a look to confirm the members it uses exist on VisibilitySettings. The null-conditional passes null when there is no project service, so GetDefaultVisibilitySettings must handle a null project, probably by falling back to general defaults. Tests should cover different project types giving different defaults, a null project, and a change in the selected project.